The code has redundant explicit casts that add noise without changing behaviour. One is a nullable cast on a conditional expression that builds a mixer audio runtime; another is a JToken? cast before a pattern match. They should go, for clearer code with the same behaviour.

In PanelStream, the factory lambda returns observer.Runtime when it is non-null. Otherwise it builds a MixerAudioRuntime from AppContext.Settings.RecordingSetting.Mixer when Mixer?.Enabled is true, else null. The true branch carries a (MixerAudioRuntime?) cast. That cast looks like a leftover from when the compiler could not infer a common type between an object creation and null. With target-typed conditionals, or simply because null converts to the reference type of the other branch, the cast adds nothing. The ?? with observer.Runtime should still resolve to the same type. In the other file, the (JToken?) cast before the "is JArray replaceRules" pattern is equally redundant, since the indexer already yields a JToken.

I am dropping the casts rather than restructuring the expressions, to keep the change purely cosmetic. Nothing else should need to change. There is no behaviour to test. A clean build without new warnings or nullable diagnostics is the check, and the existing mixer and replace_words paths should behave exactly as before.